When the left gamepad stick is released, whatever listens to horizontal and vertical input keeps the last nonzero value it received. Steering or movement therefore stays stuck at the last deflection. Returning the stick to centre should make listeners see zero, so control lets go as expected.

Right now the analog path sets controlPosition.x and controlPosition.y from the "X-Horizontal_Left" and "X-Vertical_Left" axes, each scaled by 0.2. It calls InputCallback for HORIZONTAL or VERTICAL only when that axis is nonzero. A zero axis is never reported, so when the stick returns to centre, listeners never get a zero and keep holding the last deflection. Sending zero on every frame would fix that, but it would flood listeners with callbacks while the stick sits idle. That cost is probably why the zero check is there in the first place.

My plan is to copy controlPosition into a local lastPosition before reading the axes. Each axis then gets reported when it is nonzero now or was nonzero last frame. That gives exactly one zero callback on release and then silence again. Each axis is tracked on its own, so releasing one while holding the other works. One thing I can't settle from these lines is whether controlPosition holds the previous stick reading going into this block. If the earlier code or the tilt path (scaled by 0.5) also writes to it, the release detection could be off, and that needs checking.

A test should pin down four things:
- holding the stick sends values every frame;
- releasing it sends a single zero for that axis;
- it then stays silent while centred;
- the per-axis behaviour holds when one axis is released and the other is still held.